The tutorial flow no longer lines up with the shared TypeDefs code definitions, which have been reworked across the client. It still listens for the old combat-result event and reads the tutorial-completion response using the old parameter keys for the character collection and the reward. As a result the tutorial probably no longer builds against the current definitions, or it misses its data. The tutorial should again register and unregister its server events, update the player's character collection, and fill in the reward shown at the end. Nothing else about its behaviour should change.

Today the tutorial component registers OnGameEvent for three server events when StartTutorial runs: MatchFound, CombatResult and TutorialCompleted. It removes the same three in OnDestroy when VServer still exists. The comment warns that StartTutorial must run only once, or the callbacks are registered twice. When the tutorial-completion response succeeds, the handler looks for a Characters entry in the response parameters and deserializes a CharactersCollection from it into the user's collection. It then looks for a CoinsToAdd entry and deserializes a TypeDefs.General.Reward from it into _prizeList, which EndTutorial later shows. The OnGameEvent switch only logs "!!! Combat End" for CombatResult.

The codes in TypeDefs.Codes have been renamed throughout the client. Other managers are moving to names like StartCombat, OnTurnResult and OnCombatEnd, and the friend-invite and server-connection code is being updated the same way. The names this file uses no longer match. CombatResult becomes OnCombatEnd. The response keys become CharactersCollection and Reward. The old CoinsToAdd name never fit anyway, because the value read under it was always a full Reward object and not a coin count. The new names describe what the payload actually is.

I am only renaming in this file, not adding any mapping or compatibility layer. The enums are shared definitions, so the client has to speak the same vocabulary as everything else. A local alias would only hide the drift. The rename has to be consistent in three places: the AddEventCallback in StartTutorial, the RemoveEventCallback in OnDestroy, and the case label in the OnGameEvent switch. If any of these disagree, the tutorial either never sees combat end or leaves a dangling callback after it is destroyed. The same holds for the response keys. The ContainsKey check and the indexer have to use the same member each time, or the existence check passes and the lookup throws.

The edge cases are the ones the code already handles. If the reward key is missing, _prizeList stays unset and, as the comment notes, the reward panel gets null. The missing-collection branch takes the existing else path. The server has to send the payload under the key now named Reward. I would still check the server-side sender, because a wrong key there leads straight to that null panel. Other uses of the old member names across the project, including TutorialCompleted and MatchFound if they were also renamed, still need a search. Any leftover reference will simply fail to compile.

A test should run the tutorial-completion response with both keys present. It should check that UpdateMyCollection receives the deserialized collection and that _prizeList is non-null before EndTutorial. It should also check that an OnCombatEnd event reaches OnGameEvent, and that destroying the component leaves no registered callbacks.